Saving a parent/child DataSet through the IDO client loses deletions. If I delete a warehouse row under an item that is otherwise unchanged, or delete an item so that its warehouse rows cascade to deleted, the save does not remove those rows on the server. Deletes at any level of a nested DataSet should be saved like the others, and an untouched parent should stay as it is.

When the nested update request is built, each parent row's columns are added to the item only for deleted rows, which use original values, and modified rows. An unchanged parent gets no properties at all, so its children have nothing to hang off. The children are found with GetChildRows, which follows current values. That skips deleted children and probably fails outright on a deleted parent, since a deleted row has no current version. So both cases drop out: a deleted child under an unchanged parent, and the cascaded children of a deleted parent.

I'll let every non-deleted parent row contribute its non-null values, but flag them as modified only when the row is Modified and the column is changed, so an unchanged parent is not rewritten. Child rows go through a small helper that also returns deleted rows by looking them up through original values. That works for a deleted parent too. The test builds SLItems with SLItemwhses related on Item. For GEAR-20 it deletes one warehouse row, saves, and checks that the warehouse is gone and the item's description "Spur gear 20T" survives. For PUMP-1 it deletes the item, asserts the child row's state is Deleted, saves, and checks that both the item and its warehouse rows are gone.